The project domain class still carries the name ProjectRecord3. The trailing version number says nothing about what the class is, and it is spread across views, undo commands and forms. The class should get a clear name that says it is the project entity, so the code reads and maintains more easily.

ProjectStatusUndoEdit keeps a ProjectRecord3 reference. Its constructor casts project.MainInstance back to ProjectRecord3 and records the old status, completed date and effort left. ProjectRecord3 is a partial class, so the rename has to reach every partial declaration, including the Outlook sync part, or the build breaks into two unrelated types. I am renaming rather than adding an alias or a subclass. An alias would keep the unclear name alive. A subclass would break the MainInstance casts and the "as" checks in the grid view whenever a base-type instance shows up.

This is a pure type rename with no change in behaviour. The same fields are captured, and the cast to MainInstance still happens in this undo edit, in ResultAreaUndoCommand and in ActualsUndoCommand. Every reference has to change: the field types, constructors, local variables, foreach loops, and "is"/"as" checks in ProjectGridView, TaskRecord, ResultArea and RewardListForm. Reflection, serialization or designer files that name the type as a string probably need a look too. The existing undo/redo tests for completing a project should pass unchanged, which shows the status, date and effort round-trip still works.